The UI test suite has nothing that checks the music setting survives a scene reload. A player who turns music off expects it to stay off the next time the main UI scene loads. That means the background music should be silent and the settings panel should show the switch in its "Off" state. Today a regression in saving or restoring this preference would go unnoticed. The wanted outcome is a test that turns music off, reloads the scene, and confirms the stored status, the playing volume and the switch's visible state all agree.

The test class has helpers `Open` and `Close` that post navigation notifications. It also has a `Toggle` helper that taps whichever of a switch's On/Off pictures is active under `SettingPanel/Panel/`. I want to drive the music switch, but tapping it probably isn't reliable right after the settings panel appears. My understanding is that the switch's `MusicSetingControl` waits for `GeneralControler` to be built before it listens. So instead of tapping, I'll post `UI_MUSIC_CLOSE` directly, which is what the switch sends when tapped. That tests persistence and restore, not the tap wiring. `Toggle` then has no callers and can go.

The new test loads `UI_0320_Final`, runs a frame, and shows the settings panel with `UI_SETTING_PANEL_SHOW`. It then posts `UI_MUSIC_CLOSE` and asserts that the user info service's `GetMusicStutas()` returns 0, which pins down that the preference was stored. Next it reloads the same scene and checks three things. First, `UIAudioController.sharedUIAudio().backgroundMusic.volume` is exactly 0. Second, after showing the panel again, `Music/Off` is active. Third, `Music/On` is inactive.

Checking both pictures matters, because a bug that leaves both active, or neither, would pass a one-sided check. I'm assuming the user info service and the audio controller singleton keep state across scene loads inside the test harness, and that one frame is enough for the panel to set up its switch. Both assumptions still need a look if the test turns out flaky. Checking the volume catches the case where the stored flag is correct but is not applied when the scene starts.